The parser's function evaluators, such as those for summing, zero and answered checks, and the for-each component parsing, refer to pass types, value types and component masks by names the project's enums do not define. The parser therefore does not build. These references need to use the names the enums actually declare. The rest of the parser is being brought in line the same way, so the build succeeds. Each evaluator should keep its intended behaviour, including by-value handling, true/false comparison and the component mask it uses.

Several evaluators branch on `parameters.GetPassType(0) == ParameterDef.PassType.ptVal`. The list-membership loop tests `tf.Type() == ValType.vtTruth`. The final `ParseComponent` call builds its mask from `CompMask.UsageComp`, `ForEachEntryComp`, `ForEachTrueComp` and `ForEachFalseComp`. The sibling parser files use other spellings for the same ideas, such as `ByVal`, `ByReference`, `ValType.Var` and `ValType.Multiple`. The enum vocabulary that compiles is `passByValue`/`passByReference`, `ValType.TrueFalse`/`Undefined`/`MultipleChoice` and `CompMask.M_*`. So these references probably point at members that don't exist. I'll switch them to `passByValue` and `ValType.TrueFalse`, which keep the meaning directly. `ValType.TrueFalse` is already used elsewhere in the parser for other type checks.

The component mask is less clear-cut. The comment says the mask removes the for-each components from the usable set. I can't see named CompMask members for the individual for-each components. For now I'll write `M_ALL_COMPONENTS ^ M_NULL_MASK ^ M_NULL_MASK ^ M_NULL_MASK` so it compiles and keeps the shape of the expression. I still need to check what `M_NULL_MASK` is. If it is zero, every XOR is a no-op and the mask becomes all components. That contradicts the comment, and for-each components would be accepted where they shouldn't be. This needs a follow-up rather than being taken as correct. The other files make the same kind of substitution, for example `M_TABLE_VAR | M_FIXEDTABLE` and `M_ALL_DLGITEMS`. Those mappings deserve the same scrutiny, especially where token or component-type names change meaning, such as `Label`/`VarLength` becoming `plusTkn`/`minusTkn`.

Tests should pin down three things. By-value arguments to the sum, zero and answered functions still take the value branch. Membership tests still detect equal items through a true result. The component parsed at the end of this method still rejects for-each components, or, if that fails, the mask gets fixed.